Opening an invite link with a referral code the server refuses makes the app loop: it retries the join again and again with no delay and no limit, and the user never learns what went wrong. A refused invite should be tried once, with the server's reply shown and the link dropped. A failed connection or error should show a message and leave the link for a later retry. Also, an error while loading events should not leave a loading popup stuck open, and clearing the list selection should not open a page.

Right now AddUserToEvent calls itself on any reply lacking "Successfully", on an empty reply and from its catch block. Nothing stops it except success, being offline, or having no stored Email. A refused referral code never succeeds, so the method recurses forever and hammers the server. The deep link is cleared only on success, so even if the loop ended, the next OnAppearing would start it again. I am splitting the failures by kind. A non-empty reply without "Successfully" is a definite answer from the server, probably something like "Invalid invite, event not found". I show it with ShareMemoryToast.ShortMessage, after replacing double quotes with spaces since the reply arrives quoted, and I clear App.strDeepLink so it does not come back. An empty reply shows the existing "unable to connect" wording, and an exception shows its message. Both keep the deep link, so a later OnAppearing tries again instead of the loop doing it. Adding a retry counter would only bound the loop; it would still hide the refusal from the user.

While here, the event-loading catch only shows a toast and leaves any loading popup open. I make it call PopupNavigation.PopAllAsync before the toast. The existing comment says the spinner-stopping code after the catch runs on every path, and that stays as it is.

In lstView_ItemSelected the cast from SelectedItem gives null when the selection is cleared, and that null is then pushed into EventDetailsPage. I return early in that case. Tapping the same row again still may not raise the event, because the selection is never reset.

The UI test should launch the invite link with a code that belongs to no member. It should see the refusal text once, and then the normal link should still join successfully.